Several variable and constant names across the Transactions implementations read poorly. In one validation loop, a boolean is called `policy` when it only says whether the item's kind is a policy kind. Rename such identifiers so they say what they hold, with no change in behaviour.

The validation loop checks each item's Kind against the allowed kinds. It then sets `policy = PolicyKinds.Contains(item.Kind)` and uses it to pick the lookup type: "Cs" plus the kind for policy kinds, otherwise "CsService". The name `policy` reads like a policy object rather than a flag, and that makes the ternary in the Find call harder to follow. Renaming it to `isPolicy` states that it is a yes/no answer. The same cleanup fits elsewhere. The ADPermission constant becomes `SendAsKind` so it isn't mistaken for the "SendAs" property string it is compared with. The mailbox database parameters, one of them oddly named `pfMailboxDto`, become `databaseDto`.

This is a local rename only. I keep the Find arguments, the error message and the thrown exceptions exactly as they are. Existing tests covering unknown kinds and missing items should pass unchanged, and no new test is needed beyond confirming that lookups still resolve to the same type names.